The ranking view can show a ranking that belongs to a challenge other than the one currently selected. Any ranking tied to a known challenge status passes the check. Only the current challenge's ranking should be drawn, so players never see another challenge's leaderboard or record in its place.

The drawing method loops over every status in `Game.ChallengesManager.Statuses` and accepts the model once `Rankings[status.Id]` equals it. After that it applies the NOT_PARTICIPATING check and the record-panel logic, and both of those read `currentChallengeStatus`, not the matched status. So a model owned by some other challenge passes the ownership test, and it is then drawn using the current challenge's state. That mismatch is the bug. I'm keeping the loop and adding a condition: the matched status id must equal `currentChallengeStatus.Id`. I could look up `Rankings[currentChallengeStatus.Id]` directly, but keeping the loop means the lookup still happens only for ids that are present in `Statuses`. It also keeps the change small. The doc comment needs to say "current challenge's ranking" and no longer "a ranking owned by a known status".

A test should hand the method another challenge's ranking model and check that nothing is drawn. It should also check that the current challenge's own ranking still draws, that it is suppressed when the state is NOT_PARTICIPATING, and that the record panel is still skipped when the ranking has no challenge content.